Several controls and components on the main form have names that don't match what they are. The device address field is a text box but is named as if it were a combo box. The background worker that searches for and polls the device is named just like its own type. The phone-number entry box and the two counter reset buttons carry designer default names. The update timer's tick handler still has a default-style name. This makes the form hard to read and confuses anyone writing tests that look controls up by name. I want each of these to have a name that says what it is and what it does, with no change in behaviour.

Right now the form's setup code builds a `MetroTextBox` and stores it in `cbUnitIdentifier`, and its KeyPress, TextChanged and Leave handlers all use the `cb` prefix too. Everywhere else in this file, `cb` means a `MetroComboBox`: `cbPort`, `cbBaudrate`, `cbParity`, `cbStopBits`, `cbStyleSelect`. The field for the background worker is called `BackgroundWorker`, so the expression `BackgroundWorker.IsBusy` reads like a static call on the type. Its completion handler is already named `bwDeviceFinder_RunWorkerCompleted`, so the name for the field is already implied. The timer field is named `visualUpdateTimer`, but its handler is still `timer1_Tick`. The number input is `metroTextBox2`, and the two "Сбросить" buttons next to the clockwise and counter-clockwise impulse counters are `metroButton1` and `metroButton2` with `MetroButton1_Click` and `MetroButton2_Click`.

This is a pure rename. I'll follow the conventions the file already uses. The unit address box becomes `tbUnitIdentifier` to match the `MetroTextBox` type, and its three handlers are renamed with it. The worker becomes `bwDeviceFinder`, consistent with its completed handler. The timer handler becomes `visualUpdateTimer_Tick`. The number box becomes `tbNumber`. The buttons become `btnResetCounterCkw` and `btnResetCounterCcwk`, following the `btn` prefix of the other buttons and the `ckw`/`ccwk` spelling of the register keys they sit next to (`summ_counter_imp_ckw`, `summ_counter_imp_ccwk`). I'll keep that odd `ccwk` spelling so the button's name lines up with the register.

I'm not renaming every `metroLabelNN`, `metroTextBoxNN` or `tableLayoutPanelN`. Most of the text boxes are produced by `Box(...)` with a register key, and the labels carry nothing; renaming them all would be noise. The targets here are the ones with wiring or logic attached: event handlers, a worker that gets cancelled and polled, and controls the tests reach into.

Beyond the setup code, the field declarations have to change, and so do every use of them. That covers `Form1_FormClosed`, which calls `CancelAsync` on the worker, and `BtnConnect_Click`, which checks `IsBusy`. It also covers the settings loader that writes `Settings.Default.UnitIdentifier` into the address box, and the handler method definitions themselves (`tbUnitIdentifier_KeyPress`, `tbNumber_KeyPress`, `btnResetCounterCkw_Click` and the rest). I still need to look through the rest of the form code, such as the RunUpdateThread loop and any `CancellationPending` checks, for leftover references to the old names. The compiler will catch any that are missed.

The real edge case is the tests. They look up controls by field name through reflection, for example `Get<MetroTextBox>("cbUnitIdentifier")` and `Get<BackgroundWorker>("BackgroundWorker")`. A string lookup doesn't break the build when the name is wrong; it fails at runtime, or in `Dispose` it could silently leave a worker running. So every string must be updated: the settings-persistence test's name array, the wrong-address connect test, the disconnect test, the number-list test, the wrong-device test, and the `Dispose` cleanup that waits for the worker to go idle.

The tests should pin down that behaviour is unchanged under the new names. The unit identifier typed into `tbUnitIdentifier` and committed on leave should survive a settings reload and reopen along with the combo values. The worker found as `bwDeviceFinder` should go idle after a failed connect and after a disconnect. `tbNumber` should still feed the add/delete list. If each of these lookups resolves and passes, the renamed fields are wired the same way as before.